The code behind the side menu page is hard to read. Nearly every type is written with its full namespace, some with a `global::` prefix. The list view is named `LisMenu`, which looks like a typo. The selection handler calls a single selected menu entry `items`. The file should read cleanly, with short type names and a correctly spelled name for the menu list. The menu must behave exactly as it does now: the same entries per profile, the same navigation, and the same sign-out.

Right now the MenuPage constructor loads the stored user through `db.GetUsuario()`. It sets the logo from `u.Logo` through `ImageConvert.ConvertToBase`. It paints both the page and the list view with `u.Color`. It then fills the list with one of two sets of entries. A `Perfil` of "2" gets Agenda, Llamadas pendientes and Cerrar Sesion, with ids 1, 2 and 0. Any other value gets Solicitar llamada and Cerrar Sesion, with ids 20 and 0. The selection handler switches on the id. It signs out and replaces MainPage on 0, and on 1, 2 and 20 it closes the master and pushes a page onto the detail navigation stack. None of that is wrong. The trouble is only how it reads.

There are three readability problems. Types such as the page base class, the collection type, the model type, the local DbContext and the image helper are spelled out with full namespaces, some with a `global::` prefix. The list view field is called `LisMenu`, which looks like a misspelling of ListMenu. The handler's local is called `items` even though it holds one `MenuLateral`. This makes the id checks read as if they were about a collection.

I'll add using directives for `Fennoza.DbLocal`, `Fennoza.Helpers` and `System.Collections.ObjectModel`, keep `System` and `Xamarin.Forms`, and shorten the references. I'll leave `Models.` in place rather than adding a using for `Fennoza.Models`. Because the class lives inside the `Fennoza` namespace, `Models.MenuLateral` and `Models.UsuarioModel` already resolve. The prefix also makes it clear at a glance which types are the app's models. The same resolution already applies to `Session`, `MiAgenda` and `VideoLlamada`, which I don't touch. I'll rename `items` to `item` in every id comparison, and `LisMenu` to `ListMenu` in the constructor and both populate methods.

The rename of `LisMenu` is the part that reaches outside this file. The field comes from the `x:Name` in the page's XAML, so that attribute has to change to `ListMenu` at the same time. Otherwise the build fails because the field does not exist. I also need to check whether anything else, such as a style, a binding or another class, refers to `LisMenu` by name.

One risk with the new usings is ambiguity. `DbContext` is a common type name, and if another imported namespace also defines it, the short name would stop compiling. `Xamarin.Forms` and the collections namespace probably don't, but I'll confirm the build is clean. `ImageConvert` and `ObservableCollection` should be unique. The `Perfil == "2"` check stays exactly as it is, so a null `Perfil` still falls through to the user menu. The early return when `SelectedItem` is null also stays, and it still guards the re-entrant call that happens when the handler resets the selection.

This is a refactor, so a test should pin down that behaviour has not moved. A user with `Perfil` "2" should see three entries with ids 1, 2 and 0 in that order. Any other profile should see ids 20 and 0. The page and list background should match `u.Color`. Selecting id 0 should delete the stored user and show the login page. Selecting 1, 2 or 20 should close the master and push the matching page. At minimum, the project must compile with the renamed XAML element, which is the real check that the field rename is consistent.